Previewing an upload crashes when the knowledge base holds more than one animal-to-animal tool and one lacking a binding-type link (1975) is scanned before one that has it. The lookup should settle on the tool that fully matches instead of throwing because a key already exists in its cache. Both the animal's plain binding to 101:7 and its binding that names lib 101 should come out as links of level 1500 to 101:7. Uploads of such animals currently fail outright.

The tool lookup in the cache code walks the candidate tools and, on a full match, writes the hit into SearchBelonCache under the key "{lib}_{libA}_{libB}" with Dictionary.Add. The comments already admit the problem: Add throws when the key exists, and nothing catches it. The key can already be there as a rest key. That happens when an earlier tool in the same scan, probably one without a binding-type link, stored a fallback under that key. It also happens when an earlier call did. So the order of tools in the knowledge base decides whether the upload survives.

The fix I want is for a full match to override the rest key, so both places that call Add on a hit get an indexer assignment instead. I could check ContainsKey first and skip the write. That would keep the weaker rest entry, though, and later calls would get the wrong tool. Catching the exception would hide the same problem. Overwriting is right because a full match always beats a rest key. I'll update the comments in both places to say that the assignment replaces the rest key, and I'll check whether other Add calls on this cache have the same exposure.

The test should seed two tools, 913:3 and 913:4. Both get links 1972 to 1974 to 910:101, and only 913:4 gets a 1975 link. The animal gets two bindings to 101:7, one of them with Lib set to 101. That way a second lookup runs after the first has cached something. The preview must produce two links, each with level "1500", LibB "101" and IdB "7".